Several names around the codebase read wrong. In the main menu's invoker setup the chest spawn chance is called a "porcentage" and passed into a parameter named "possibility", and other spots have crossed or misleading names. Rename them so each name says what the value is, with no change in behaviour.

In AddInvokers I read three settings: the chest spawn time, the result of GetChestSpawnProbability and the first-chest time from GetIChestSpawnFirstChest. The second goes into a local called chestPorcentage, which is misspelled and also wrong in meaning. PackageSpawnerInvoke treats that value as a chance per tick, compared as UnityEngine.Random.value < possibility, so 0 never spawns. I am renaming the local to chestProbability so it matches the getter. Alongside it I rename PackageSpawnerInvoke's constructor parameter and field from possibility to probability. The value and the argument order stay as they are, so spawning behaves exactly as before.

The other renames in this cleanup are separate. In SocialConnector the icon variables are crossed and need a comment to explain them. In PetInfo the ClothesCategories parameters of three methods are named upgrade. These are local identifiers only, so the compiler will catch any missed reference. No test covers a pure rename. Building the project and checking that chests still spawn at the configured rate is enough.